Postil select settings come out wrong depending on call order. Once a request with a flag that has no specific row in Stat_RptReSqlSelect falls back to the generic browsetype row, later requests for the same system and browsetype but with a different flag get that generic setting, even when a flag-specific row exists. Each flag should always resolve to its own row, or to the generic row only when it has none, whatever order the requests arrive in.

The lookup caches PostilSelectModel entries in postilSqlHt under two keys: systemTypeFlag (SystemID-browsetype) and systemTypeFlagModel (that plus -flag). It only queries when neither key exists. When the browsetype+flag query returns nothing, it falls back to the browsetype query and reassigns systemTypeFlagModel to systemTypeFlag, so the fallback result is probably stored under the generic key. From then on, the check against systemTypeFlag short-circuits every other flag for that system and browsetype. Those calls get the generic model and never query their own browsetype+flag row. The result depends on which flag was asked for first.

My fix is to key the cache only by systemTypeFlagModel. The query runs whenever that exact key is missing. The fallback result is cached under the flag-specific key instead of overwriting the key, and the separate branch that reads systemTypeFlag goes away. That leaves a simple query-or-read structure. The cost is up to two extra queries per distinct flag the first time, plus duplicate generic entries, which is acceptable. I still need to confirm that the code which stores into postilSqlHt uses systemTypeFlagModel, so the entry lands under the flag key. A test should use two flags for the same system and browsetype, one with a specific row and one without, and check that each gets its correct model in both call orders.